Across the CDS service client, many methods store the result of PerformStandardOperation or a new response object in a temporary local, only to return it on the next line. This adds noise and makes the methods harder to scan. The wanted outcome is that these values are returned directly, with no change in behaviour.

In the trash and update-node paths of this file, the code awaits PerformStandardOperation<CDSTrashResponse> or PerformStandardOperation<CDSUpdateNodeResponse> into trashResponse or nodeResponse, then returns that variable right away. The local is never logged, inspected or changed, so it does no work. The same pattern recurs elsewhere in the CDS and account services, around GetSplash, GetChanges, SetupAccount, MapToOfficialMessage, StringResponse and the stream read. I am removing it everywhere at once so the codebase stays consistent.

Returning the awaited expression directly keeps the types, the argument order and the cancellation tokens passed in exactly as before. The fallback that returns new CDSResponse with endpointResponse.Status when the endpoint lookup fails stays untouched. Since behaviour should not change, I need no new tests. The existing tests for trash and update-node, covering both the success path and the failed-endpoint path, should still pass unchanged.